When an image download into the cache fails partway, for example on a timeout or a dropped connection, a truncated file stays in the image cache folder. Because any name already on disk is never fetched again, that broken image is stuck there for good. The half-written file can also stay locked after the error. A failed download should leave no file behind so a later attempt can fetch it cleanly. The page-fetching helper that scans for image URLs should also release its web response and reader when it finishes.

The download helper builds a path under Globals.UserDataPath in the Data\Cache\img folder and returns early if File.Exists is true. Otherwise it requests the URL with a 500 ms timeout and copies the response stream into a FileStream opened with OpenOrCreate, 512 bytes at a time. The FileStream is a local declared inside the try, so the catch block cannot reach it. It only traces the message. A failure after the stream is opened therefore leaves the handle open and a partial file on disk. The existence check then treats that partial file as a finished cache entry.

I will declare the FileStream before the try and assign it inside. In the catch, if it is non-null, I dispose it first, because Windows will not delete a file that is still open, and then delete the path. Both calls go inside their own try/catch that only traces, so a cleanup failure cannot escape a method that is meant never to throw. If GetResponse fails, or the FileStream constructor itself throws, fs stays null. In that case I touch nothing, which avoids deleting a file this call never wrote. I could write to a temporary name and rename it on success, but cleaning up in the existing catch is the smaller change.

In the URL-scanning method, the WebResponse and the StreamReader are never disposed. I will wrap each in a using so they are released whether or not the read loop throws. The matching logic stays as it is. A test should force a failure mid-transfer and then check two things: no file remains at the cache path, and a second call downloads the image again.